The scraper still relies on the old document type's members: it sets the document's encoding property before posting the security validation form, and reads the raw response body through a response-data object to pull out the security token. The document type used across the scraper is being replaced, so these calls no longer fit. The scraper must keep working the same way: UTF-8 when posting that form, the same security token extracted. Separately, the list that only holds balance segments is confusingly called `statements` and should be named for what it holds.

Before posting the security validation page, the code sets `currentDoc.Encoding` to UTF-8 and then replaces `currentDoc` with the result of `Post`. In another file, `SecTokenValue` searches `lastDoc.HttpResponseData.BodyAsString` for the `this.sec_token_value = '` marker and takes 39 characters starting 14 after the match. The new document type, probably an HtmlAgilityPack-style `HtmlDocument`, exposes neither member. The closest equivalents are `OptionDefaultStreamEncoding` for the encoding and `Text` for the raw page content, so I map each old call to its counterpart and leave the logic around it alone. The token offset and length stay the same, so the extracted value only matches if `Text` holds the same markup the old body string did; I still need to confirm that.

While I'm in this code I'm renaming the `statements` field. `GetHIUPD` fills it with one HISAL balance segment per overview row, and the amount lookup later walks it to match BLZ and account number against `executing_account`. The name suggests account statements, which is misleading. `balanceSegments` says what it holds. The field declaration and any other reads or writes elsewhere in the class need the same rename, and I'll update the doc comment on `GetHIUPD` to match.

A test should post the security validation form and confirm the request still goes out as UTF-8. It should also check that `SecTokenValue` returns the same token from a saved page as before, and that the balance lookup still finds the right account's amount.